The Amazon album look-up uses a web service address fixed in the code, so it cannot be pointed at a different endpoint without rebuilding. Make the address configurable. Also, choosing a different Amazon regional server a second time should take effect.

Today `webServiceUrl` is a literal SOAP endpoint in the static field initialiser. `InitAlbumDataManager` stores the chosen `amazonServer` and then rewrites the field in place by replacing ".com" with that server. The endpoint can only change by editing code. Because the rewrite works on the field's current value, a second call finds no ".com" left and keeps the first region. I'll read the base address from the application settings as `Properties.Settings.Default.NewWebServiceURL`, both in the initialiser and in `InitAlbumDataManager`. I'll always derive the regional URL from that clean base, not from the already-modified field, so repeated calls behave the same.

The new SOAP client and signing inspector elsewhere probably need this endpoint for their `EndpointAddress`, so I'll check how it is passed in. The setting must exist in the settings file with a sensible default. If the configured address has no ".com", the region replacement silently does nothing. That is worth noting in the setting's description. A test should check that two successive calls with different servers give a URL for the second server, and that the base comes from the setting.